When the report form's data preload hits a FacadeException, the user sees the error message, but PreLoadData still reports success. The form then carries on as if its limit and sort data loaded. Any failure should stop the preload, as other exceptions already do.

Right now PreLoadData starts with blnPreLoadData set to true. It loads the limit options through RemoteObjects.Invoke on ICommonUtils.PrePopulateLimitOptions, then the sort order list. The FacadeException catch shows a MessageBox with the exception message and leaves the flag at true. The general Exception catch, per the existing comment, makes the method return false. So a facade failure is reported to the user yet treated as a successful load, and the caller probably goes on with empty or partial limit and sort data.

The smallest fix is to set blnPreLoadData to false in the FacadeException catch, next to the MessageBox call. I'm keeping the separate catches rather than merging them into one, because the general catch may log or word things differently; that block still needs a look. The comment above the limit load describes the old split behaviour, so I'll reword it to say any exception is shown and returns false. A test should force PrePopulateLimitOptions to throw FacadeException and assert that PreLoadData returns false. A clean load should still return true.